The app has no home-screen launcher entry, so it cannot be started directly. Also, tapping device registration sometimes shows "Unable to Register: There is no Network Connectivity" when the network is fine and the dialog was deliberately skipped. Both need fixing.

The MainActivity attribute sets a label, icon, name and portrait orientation but not MainLauncher. Android therefore has no entry point to show in the launcher. Marking this activity as the main launcher is the direct fix. It should probably be the only activity marked that way, and the new UploadStatus activity, which is not marked, needs no change.

In the registration handler, the final else shows the no-network alert for every case that does not open oRegister. My guess is that the branch before it checks bContinue together with connectivity. When bContinue is false, for example because an approved server registration was pulled and the dialog is no longer needed, the network alert is wrong. I want the alert shown only when bContinue is true, which means the network really is what blocks the dialog. I can't rule out that some path sets bContinue false without showing any message of its own, so that needs a look. A test should check two things. Pulling an approved registration after the network returns must show neither the dialog nor the network alert. Tapping register with no network must still show the alert.